The attack study's unit shop does not work against the local test server, and nothing covers it. From the study's menu, a player should be able to unlock the sniper for the gold price the shop shows and then upgrade it for the gold its level costs, with the server taking that gold and sending back the updated unit list. An upgrade the player's gold does not cover should be refused with the offer to pay the rest in diamonds. The helicopter, still locked behind the HQ's level, should be refused as locked. This is job 9 of the army work, and it needs end-to-end test coverage.

The army job tests already drive the client through real UI clicks against an in-process server. `Purse` sets gold and diamonds on both sides, and `Click`, `Text` and `Run` poke widgets and wait on conditions. The Defences purchase (job 26) follows this pattern. Job 9, unlocking and upgrading a troop type in the unit shop, has no test. The client sends 10511 for an unlock and 10513 for an upgrade. Those replies probably need to be handled on the test server side too, and I still need to check whether that path exists or has to be written alongside the test.

The flow I want pinned down starts from a known purse of 1000 gold and 100 diamonds. I open `Building_2`, call `OnStudyClick` on the building menu, and click unlock on `ItemView_713`. The dialog should show 200 gold, the BattleUnitShop row's price. Confirming should give one unit of type 713 and leave 800 gold both in `ServerBase().PlayerMoney` and in `DataCenter`'s item data, so I know the reply updates the client and not only the server. Upgrading should show 150 from the corpsConfig row and retitle the dialog `Sniper_2`, leaving 650.

Next comes the refusal cases. Level 2 costs 2000 gold, more than the 650 left. The client should raise the validation dialog whose description is `unit_upgrade_res`, the offer to cover the shortfall in diamonds. The server balance should stay at 650, and the unit manager should still report level 2 for type 713. Before that click I run about 70 frames, which I expect lets the previous success tip or any upgrade cooldown clear, so the click is not swallowed.

The helicopter, type 714, checks the server's own guard, not a client-side one. `IsCanUnlock()` is false for it, so the UI would never offer the button. I therefore call `DoUpgrade` on its `BattleTypeData` directly. I record `g.Server.Answered(10513)` first and assert it rises by exactly one. That proves the request reached the server and was answered. The net-error dialog should then show `ENM_STATUS_CODE_UNIT_IS_LOCK`, and the level should stay at 0. Going through the UI instead is not possible here, because the lock would stop the request before the server sees it.

Cleanup matters because the tests share one running game. Any leftover validation, net-error or tips dialog would confuse later lookups by name. I add a small helper that destroys every instance of those three dialogs, and I call it both mid-test and in the `finally` block. The `finally` also restores the purse, closes the `UIBattleUnitShop` if it is still open, clears `LevelCreation.MenuActivated` so the next test can open building menus, and runs a couple of frames to let it all settle.

Apart from this test, other files likely change too: the server's handling of 10511 and 10513, including price lookup, the gold check and the HQ-level lock. I need to review those so the asserted numbers come from the config rows rather than constants hard-coded to pass.